The voucher tests open each voucher (cash, bank, journal, debit note, credit note) by taking its default form instance directly. A user never does that: they pick the voucher from the main window's menu. As a result, a menu item that opens the wrong form, or opens it outside the main window, goes unnoticed. Each test also closes its form by hand at the very end, so a failing assertion leaves the form open and can affect later tests. The tests should open each voucher through its menu item, check that it lands in the main window, and always clean up afterwards.

Today `Open(form)` looks up the named property on the `My.MyProject.MyForms` type by reflection, reads the default instance from `My.MyProject.Forms`, shows it and returns it. The theory rows supply only the form name, table, voucher type and the two accounts, so the menu is never part of the path. Each test calls `f.Close()` inside the test body. If any assertion before that line fails, the close never happens, and the default instance stays around for the next test in the class.

I want `Open` to follow the user's path. I will add the menu item's name to every call and to every `InlineData` row: `mnu_cash`, `mnu_bank`, `mnu_journal`, `mnu_debit` and `mnu_credit`. Designer menu fields are probably declared Friend, so I will read them from the `MDI` type with `BindingFlags.NonPublic Or BindingFlags.Instance`. I take the value from `Forms.MDI`, cast it to `ToolStripItem` and call `PerformClick`. That runs the real click handler. Calling the handler method by name would skip the event wiring, and that wiring is exactly what I want covered.

After the click I assert that the voucher's default instance has `MdiParent` equal to `Forms.MDI`. That check is the point of the change: it confirms the menu item reached the right form and placed it in the main window. The main window stays hidden in the tests, though, so a child taken in this way can't be shown usefully. I dispose that instance and read the property again. The `My.Forms` getter probably builds a new default instance when the old one is disposed, and I show that fresh one. I will confirm this against the generated `MyForms` code rather than assume it.

For cleanup, the class will implement `IDisposable`, and `Dispose` will call `DisposeForms()`. The test framework calls `Dispose` after every test whether it passes or fails, so forms no longer leak when an assertion fails. With that in place, the `f.Close()` calls in the round-trip theory, the freeze-date test and the currency test can all go. `DisposeForms` has to exist in the shared test helpers. It should dispose every open default form, including the hidden `MDI` if that makes sense. I still need to check whether it exists already or must be written. I will add `Imports Financial_Accounting.My.MyProject` so that `MyForms` and `Forms` read plainly. I will also fix the `Search` summary, which says Grid3 lists serials when it really lists voucher numbers.

There are a few edge cases. `SaveJournal` and the freeze-date test each open the journal voucher on their own, sometimes more than once in the same test. That still works because every `Open` clicks the menu, checks the parent, disposes that instance and shows a fresh one. A wrong menu name makes `GetProperty` return Nothing and fail with a null reference. That is noisy but clearly points at the bad row. Getting the instance property from `MyForms` before the click keeps the lookup to one place.

The tests should pin down that each of the five menu items opens its own voucher as a child of `MDI`; the `Assert.Same` inside `Open` covers this on every call. The rest of each scenario should run unchanged on the freshly shown form: entering, saving, finding, loading, changing, printing and deleting the voucher, plus the freeze-date rejection and the currency conversion in the ledger rows.